When printing a material issue or receipt, a failure in the database step is silently ignored. The PDF still prints, with blank or "0" fields. The common trigger is a record with no project id, such as status Received or an issue not tied to a request. That record makes the receipt-details insert fail, and the work order lookup after it never runs. Database errors should be shown to the user and should stop the printout. A missing project id should simply mean no receipt-details record is written. A failed PDF build should not leave the output file locked.

At present the first block gathers projectId, issuedTo, status and the work order fields, and it writes a row through add_edit_MaterialRecieptDetails. It sits inside a try whose catch is empty. Any SqlException or conversion failure is swallowed, and execution falls through to PDF generation with the initial defaults of "" or "0". The most predictable failure is projectId being an empty string. It is bound to @pSrcId as SqlDbType.Int, so the conversion fails when ExecuteNonQuery runs. That exception jumps past the get_workorder_details_on_entryNo call, which means even valid work order data never gets loaded. The user gets a PDF with blank fields and no hint that anything went wrong.

I see two separate fixes. First, an empty projectId is a legitimate state, not an error. Receipts with status Received and issues not tied to a request have nothing to key the receipt-details row on. Running ExecuteNonQuery only when projectId is non-empty skips the write but still lets the work order lookup run. I prefer that to defaulting projectId to 0 or sending DBNull, because either of those would write a meaningless row. Second, the empty catch should become a real handler. It should show the exception message in a MessageBox and return before any document is built. A PDF with silently blank fields is worse than no PDF. issuedTo is also bound as SmallInt and could still be empty in some paths. Once errors surface, that would show up as a message instead of a hidden bad printout, which is acceptable.

The PDF section has its own weakness. The FileStream is created inline inside PdfWriter.GetInstance, so nothing holds a reference to it. If an exception happens partway through building the document, the stream stays open and MaterialIssue.pdf remains locked. The next run then hits the "used by another process" branch, which blames a viewer. I'll declare the stream as fs before the try, assign it separately, and in the catch close the document if IsOpen() and then close fs if it was opened. document.Close() may itself throw on a half-built document, so that call goes in its own small try/catch to make sure the stream still gets closed and the existing message handling still runs. The code comments above the try and above the parameter binding need updating to describe the new behaviour.

Edge cases: a record whose projectId is empty but has a valid entry number should now print with work order details filled in. A genuine database failure, such as a connection error or missing procedure, should produce a message and no file. The locationLable2 oddity and the raw-text-versus-"NA" mismatch are outside this change.

Tests should confirm several things. An empty projectId does not call the insert and does not throw. A non-empty projectId still writes the row. A forced database exception shows a message and creates no PDF. An exception raised mid-document leaves MaterialIssue.pdf unlocked, so an immediate second print succeeds instead of reporting the file as in use.